Tooltip state is tracked in too many places. A global record of which tooltip is on screen and who shows it, plus a stored data object on the consumable and essence detail panel, duplicate state that nothing probably needs. Remove them so each view's own state stays the only source.

Right now the detail panel keeps a public `data` object with a private setter. `Show` sets it to whichever consumable or essence was passed, and `Clear` resets it to null. Separately, `TooltipData` keeps a static `shownTooltip` and `shownBy`. The selectable view calls `TooltipData.Show` on select and `TooltipData.Hide` on deselect, and `Hide` only clears if the caller is the current owner. All of this shadows state the views already hold: the view has its own `shownTooltip`, and the panel's text fields show the content. I believe none of it is read, but I still need to search the project for readers of `data`, `TooltipData.shownTooltip`, `shownBy`, `Show` and `Hide` before deleting.

I will drop the stored object rather than type it properly, because keeping it would leave two overloads funnelling untyped objects into a field nobody uses. `Show` then takes only name, cost and description. `OnDeselected` can set `shownTooltip` to null without the early return, because with `Hide` gone, clearing is all that remains. `disableTooltips` stays as it is. Tests should pin that `SetData(null)` clears all three text fields, that valid data fills them with "Cost: {cost}" formatting, and that deselecting always leaves `shownTooltip` null.